On the stock-in screen, choosing locations in the location picker and then pressing Confirm should carry those picked locations into Confirm's checks. Today Confirm probably still treats the entry as having no location selected, even though the picker handed back rows. The operator picks a location, sees it in the grid and cannot confirm. Confirm should accept the picked location and go on to validate it. A test should hold this in place, taking the flow as far as the environment lets it run.

When the picker returns, its result sits in tmpSearchResult. InitialGridStorageInGridview(intPO) only takes the first table of that result's ReturnDataSet and hands it to the grid overload. Confirm does not read the grid. It reads LocationDataTable, and nothing on this path fills that from the picker, so the check for a selected location has nothing to find.

My fix is to set LocationDataTable in the same place, from the same guarded first table. I copy the table rather than share it, so later grid work does not change the rows Confirm checks. I rename the copy to TABLE_ValidationResult, probably because Confirm looks the table up by that name; I still need to confirm that in Confirm. The assignment has to come before the grid call, because the grid call can throw. In a bare schema it stops at the item lookup's Product table, and Confirm must still see the locations. If tmpSearchResult is Nothing or has no tables, the guard leaves LocationDataTable as it was. arrPrintValue is never created before use, so I initialise it when it is declared. Confirm probably adds print values to it and would otherwise hit Nothing.

The test seeds an item, opens the screen through cmdIN and fills item, unit and quantity. It places an empty mSearchResult, turns on move mode and puts a one-row "Location" table with A1 into tmpSearchResult. It asserts that the grid call fails on Product. Then it clears Said, presses cmdConfirm, and asserts that the failure names dtLocation and that no message was said. Together those show Confirm got past the no-location check and reached ValidateLoc.